Declaring a DragResizeControl in XAML crashes it. When the control initializes, it is often not yet inside an adorner layer, so it has no adorner layer to attach its resize handles to, and it throws a null reference. Controls that are removed from the visual tree also stay reachable through the hover-tracking hookup, so they are never freed. ToString also throws when Content is null. The control should work when declared in markup, get its handles once it is on screen, and not leak when it is unloaded.

Today the DragResizeControl constructor creates the ResizeHandlesAdorner. It also registers UpdateIsHover with the IsMouseOver DependencyPropertyDescriptor through AddValueChanged, and never removes it. OnInitialized calls AdornerLayer.GetAdornerLayer(this).Add directly. When the control comes from markup, initialization usually runs before the element is parented under an AdornerDecorator or window. The lookup then returns null and the call throws. The descriptor keeps a strong reference to each registered listener, so every control instance stays rooted for the life of the app.

For the adorner, I keep the immediate path when a layer already exists, which covers controls built in code and added to a live tree. Otherwise I subscribe a named handler to Loaded that unsubscribes itself and adds the adorner then. The handler needs a name so it can remove itself. Adding the adorner on every Loaded would add it twice after a reparent. If no layer exists even after loading, the null-conditional call just skips the adorner, which is better than crashing. For hover tracking, I move AddValueChanged into a Loaded handler and RemoveValueChanged into an Unloaded handler. The control is then rooted only while it is live, and a reload reattaches tracking. I could use a weak event manager instead, but pairing the registration with the load cycle is simpler.

ToString should concatenate Content directly, so a null Content gives the prefix alone instead of throwing. A test should construct the control outside any adorner layer and confirm it does not throw. It should also confirm the adorner appears once the control is placed in a window and loaded.